Setup fails to recognize the Windows or install drive when the drive letter in the configured path differs in case from the system's drive name, for example "c:\" against "C:\". When no drive matches, space planning throws. Drive matching should ignore letter case.

Today the drive loop compares each DriveInfo.Name to windowsDriveName and installDriveName with plain Equals, which is an exact, case-sensitive match. Windows drive letters are case-insensitive, so a root like "c:\" never matches the "C:\" that GetDrives reports. windowsDrive or installDrive then stays null, and planning for it throws, as the comment warns. The check that keeps the same drive from being added twice to drives has the same flaw. If "C:\" and "c:\" both matched under a loose comparison, that exact check would see them as different and call drives.Add a second time, which throws.

I'll use StringComparison.OrdinalIgnoreCase in all three comparisons. Ordinal fits because drive roots are just a letter, a colon and a separator, so culture rules add nothing. I could instead normalize the names with ToUpper once. But passing the comparison at each call site keeps the values as they are. I'll also update the comment. A test should feed in lower-case and mixed-case roots, including a windows and install path on the same drive written in different case. It should assert that both fields are set and that drives holds a single entry.